When a mask's ancient part (the fifth part) is enhanced, the client rolls success locally and plays the success or fail effect and sound from that roll. The server also rolls and decides the real level, so the effect can disagree with the level the player ends up with. The feedback should always match the server's result.

Today MaskMgr's enhance handler checks whether `nextRelic == 5`. If it is, it calls `DataHandler.LvUpRelicEnhance`, which compares `Random.Range(0, 1000000)` with `GetRelicEnhanceProp(ancientLv)`, and it plays `ptcSucc` or `ptcFail` from that result. The comment on that helper already says the server raises the level. So the client roll is only cosmetic, and it can contradict the `playRelic` the server returns in `nMaskEnhanceReturn`.

My fix is to stop rolling on the client. In the request path I only reset `upgradeSuccess`. In `AMaskEnhancSucc`, before `SetPlayRelic` overwrites the local relic, I compare `rtn.playRelic.ancientLv` with the current `ancientLv`. A higher level means success, and anything else means failure. The order matters here: once the relic is overwritten, the old level is gone. With no other callers left, `LvUpRelicEnhance` and its statistical test in DataRulesTests go away.

For the scene test, I raise `condMight` from 100 to 200 so there is enough currency for more clicks, and the expected remainder after the first enhance goes from 85 to 185. I then click four more times to reach the ancient part. Its chance at level 1 is 100%, so the test can deterministically assert that `ancientLv` becomes 2 and that `ptcSucc` is playing.